The class in Bribebex.TradeApi that holds EnableBalance has nowhere to store most of the fields the trading counter sends back. Those fields include eligibility flags, entrust price, error number and text, account codes, stock details, fund balance and market value, amounts, and fund code. Callers need to read them from this object.

Right now the class exposes EnableBalance through GetValue/SetValue and little else, so most of the counter's reply fields are dropped when it gets mapped. I'm adding the missing ones as auto-properties, with types that follow the counter's field types: char for the single-character flags (EligInvestkindFlag, EligRiskFlag, GtInFlag, SellStandingFlg, TradeStandingFlag), int for error numbers, type codes and share counts, double for prices and balances, and string for everything else. ExhangeName and SellStandingFlg have unusual spellings. It's unclear why, so I'm keeping them as they are and not renaming.

I'm using plain auto-properties instead of the GetValue/SetValue pattern that EnableBalance uses. These fields only carry data and probably nothing needs change notification for them. Some sibling classes use the notifying form, though, so I still need to check whether any view binds to these fields. The request and response classes next to this one are getting similar additions. A test should fill one reply and confirm that each field, especially the char flags and the numeric fields, ends up in the matching property.